The bank statement readers record transactions using alias enum values: BankDeposit and BankWithdrawal for the transaction type, and BankTransaction for the payment method. These aliases duplicate Receipt, Payment and EFTPayment. They should go, so each kind has one name, and the readers should keep producing the same values.

Right now this reader sets Type to BankWithdrawal when creditAmount equals zero and to BankDeposit otherwise. It sets PaymentMethodType to BankTransaction. In the constants, those names are defined as equal to Payment, Receipt and EFTPayment. So the stored values are already the canonical ones. Only the spelling differs, and two names for one value invites inconsistent code and confusing comparisons. I'll write the canonical members directly: Payment for a zero credit, Receipt otherwise, and EFTPayment as the method. Then the alias members can be deleted from TransactionType and PaymentMethodType.

Because the underlying numbers don't change, behaviour stays identical. The other statement reader that branches on "Debit" needs the same substitution, or it won't compile once the aliases go. Any remaining references elsewhere probably need a search too. A test should pin down the mapping: a row with zero credit yields Payment, a row with a nonzero credit yields Receipt, and both carry EFTPayment.